When a payment receipt (complemento de pago) is reviewed and generated from the payment capture form xFEC1130012, nothing checks whether its related documents belong to series this eBook actually holds. A related document from a foreign series that still has a balance can be stamped and saved here, which corrupts the balances tracked in the other eBook. The form should refuse such a receipt, tell the user the document was not generated in this eBook, and save nothing.

Today the review-and-generate action on xFEC1130012 takes the payment with its related documents (IdDocumento, Serie, ImpSaldoAnt, ImpPagado, ImpSaldoInsoluto) and moves on to stamping and saving. It probably checks amounts and dates. It does not check that each document's series is one configured in this eBook. A document with a remaining balance in another eBook's series should block the receipt. Settling it here would leave two books disagreeing about what is still owed. I want the check inside the generate path, not on the grid or in the caller. That way it holds whatever way the payment arrived, including InitialPag or imported data. It must run before anything is persisted, because an error raised after saving would leave a half-stored payment. The message should say the documents "no se han generado en este ebook" so the user understands why it was refused. I still need to decide whether a foreign document with a zero balance is allowed. The wanted behaviour only covers documents that keep a balance, so that is the case I will reject.

The test builds a CLS_Pago whose single related document has a random series prefixed with "X", so it cannot exist in the loaded configuration, with a balance of 100, a payment of 50 and 50 left. It shows the form, invokes ReviewAndGenerateButtonItem through reflection and captures the message boxes. It then asserts that one of the messages contains that text and that pago.Id stays 0, which proves nothing was saved.